In the unit enumeration, positions 107 and 108 both show "cm", so a lookup by displayed text returns two entries for that symbol. Each of these positions should show its own correct symbol, so that "cm" resolves to a single unit.

The comment above the EnumItemsList in this device model lists every symbol that appears more than once. Today it names cm at 107 and 108 next to the expected cases: K, °C and °F for the absolute and delta codes, Ωm, mm/s and ppm. The cm pair is probably not a real shared symbol. More likely one of the two entries carries the wrong literal text, and that makes the displayed-text lookup ambiguous. I plan to correct that entry's symbol, both occurrences of it, and check that its key and identifier still match its code. I will not add special handling for the duplicate in the lookup.

Once the entry is fixed, the comment has to stop listing cm, or it will mislead the next person who adds a unit. Other duplicates such as Ωm and mm/s still need a look to confirm they are intended. A test should check that looking up "cm" by text returns exactly one entry, and that positions 107 and 108 keep their codes.